Several foreach loops in the analytics code name their loop variables with the "m" member prefix, for example mCodeFlowCount, mRecordedEventSample, mBegunRecordedEvent and mBegunCodeFlow. That prefix is our convention for fields, so these locals look like members. This is easy to confuse with the dictionaries being iterated, such as mCodeFlowCounts and mBegunRecordedEvents, which differ by only one letter. Please rename these loop variables to plain local names that say what each entry is. This is a readability cleanup only: what gets sent, expired or reported as missing must not change.

Today SendCodeFlows walks mCodeFlowCounts, and CalculateRecordedEventsAndSend walks mRecordedEventSamples. Each passes the entry's Key and Value on. The expiry scan walks mBegunRecordedEvents and stops at the first entry whose BeginTime plus DiscardRecordedEventTimeSpan is greater than ElapsedTime. Until then it collects entries into expiredEvents for removal after the loop. The missing-flow scan does the same over mBegunCodeFlows using MissingCodeFlowTimeSpan and missingFlows. Every one of these loops names its KeyValuePair variable as the collection's name minus the trailing "s", keeping the "m" prefix. That is the whole problem. A reader scanning mBegunRecordedEvent versus mBegunRecordedEvents can misread which one is the field. The prefix wrongly suggests the variable lives on the class.

I'll name the variables by role rather than by collection. In the two send loops the variable is just an entry being forwarded, so "entry" is enough; the loop header already carries the full KeyValuePair type. In the two expiry scans the value is specifically a begun item being checked for age, so begunEvent and begunFlow read better there, next to expiredEvents and missingFlows. I considered switching to var or to deconstruction of the pair. That would touch more than naming and mix a style change into a rename, so I'm keeping the explicit KeyValuePair types as they are.

The risk in a pure rename is shadowing or collision. I need each new name to be free in its method scope. That means no existing local or parameter called entry, begunEvent or begunFlow. The compiler would reject a clash with another local, but a field with the same name would not clash, so it is worth a quick look. Every use inside each loop body must change together. In the expiry loop that means the BeginTime comparison and the expiredEvents.Add call. In the missing-flow loop it means the comparison and missingFlows.Add. The comments about stopping at the first unexpired entry and deferring removal because a SortedDictionary cannot change while enumerated stay valid unchanged. Nothing outside these methods refers to a loop variable, so no other file needs edits.

Behaviour must be identical. The break conditions keep the same strict greater-than against ElapsedTime. mCodeFlowCounts is still cleared after sending. The lazy creation of expiredEvents and missingFlows is unaffected. Nothing here changes the wrap-around caveat in the id-order assumption.

No new test is really required. Existing tests around sending code flows, discarding stale recorded events and reporting missing flows should pass unchanged, and a clean build is the main check. If coverage is thin, I could pin down that an expired event is removed while a fresh one remains. That guards the loops the rename passes through.